Several problems in a quick-play round need fixing. A finger resting on the powerup button stops the movement stick from being read. A touch the system cancels leaves the stick stuck. The powerup button still fires after it has been blocked. A melee that follows a move strikes from where the cast began instead of where the move ended. Area abilities appear larger than their start size. Stuns, the health bar, powerup boxes and bot healthpacks also misbehave. Each fix should be pinned by a test that runs inside a real round in the test process.

The touch handling in PlayerInput and PlayerInput2 walks the touch list each poll. A touch the input already tracks goes to its owner. An unowned touch is routed by where it lands: to the powerup circle, checked first and enlarged by 30%, to the diagonal special zone, to the left half for the stick, or to the right half for the basic attack. Every one of those routing branches ends with a break. The powerup button is never recorded as an owner, so a finger resting on it counts as a new touch on every poll. The break then ends the loop before the stick's finger further down the list is reached. The same thing happens when a fresh touch sits ahead of the stick finger. Replacing each break with continue lets the rest of the list be read in the same poll, and the routing logic itself stays as it is.

Two smaller input faults sit next to this. The stick finger is released only on TouchPhase.Ended, so a Canceled touch keeps its id as the stick owner. A later touch with that id, landing on the right side, would then drive movement instead of the basic attack. Releasing on Canceled as well as on Ended fixes that. The powerup branch also sets the powerup action on Ended without checking the block flag, so it needs to check _blockedControls[3] too. Both input classes carry the same code, so each fix goes into both.

In Ability, the melee rays are cast from startPos rather than the pos argument, and the comment there describes that as intended. That intent is the bug: a move-then-strike ability should hit from where the move ended. Casting from pos is the smallest change. In the area routine, the scale adds startAoe on top of startScale on every frame. If startScale already holds the start size, which is probably the case, the area begins at roughly double its start size. Dropping the extra startAoe term should give the right start and end sizes, but I still need to check how startScale is set up before I trust that.

The remaining faults live elsewhere and still need a look. When a stun ends, the Animator speed probably gets reset to normal even while the damage buff wants 0.66. The health bar animation seems to keep falling toward the old value after a heal arrives. Powerup boxes are probably left at a rotation when they come up. The bot healthpack needs to read its heal level from the powerups table so that its heal falls between 30 and 50.

For the tests, I want a shared fixture that signs up, starts a quick play, fills the room with three idle joined accounts, and waits for the scene. That setup is slow, so it should run once per class, with accessors for the local and a remote PlayerStatus. The melee test sets startPos far behind the target and pos just in front of it, which tells the two positions apart. It probably relies on the local player being master, because player hits are gathered only there.

The touch tests need no round. They feed synthetic touches on the joystick layout through both input classes, hooking the static layout delegates and always unhooking them and resetting input afterwards. They should cover a resting powerup finger and a new touch placed before the stick finger, a powerup that is blocked partway through, and a stick touch that is cancelled and whose id is then reused on the right side.